Under Mono, opening the settings dialog after a start whose automatic receiver scan found nothing brings the whole application down. The main window closes on an exception while the dialog builds its port list. The dialog should open with no port selected, so the user can pick a receiver by hand.

When the automatic scan finds nothing, the saved ReceiverPort is an empty string. The settings control binds SelectedValue on cboPort, cboDevice and cboReceivers. The designer asks for formatting on those bindings, but Mono drops that setting. Without formatting, pushing a value the combo's list does not contain throws instead of raising BindingComplete. On Mono that exception ends every window. The fix belongs in the AppSettingsUserControl constructor, right after InitializeComponent: I set FormattingEnabled to true on the SelectedValue binding of all three combos. A value missing from the list is then reported through BindingComplete and the setting is left alone. I prefer this to catching the exception or skipping the binding for empty values, because it restores the behaviour the designer already asks for and covers every combo at once.

The existing test for the manual Amber-on-COM3 flow is the place to pin this down. First I assert that ReceiverPort is "" after Start, which is the precondition that triggers the failure. Then, once the dialog is open, I assert that the main view is not disposed and that cboPort's SelectedIndex is -1. That shows the empty setting left the combo with nothing selected rather than failing.